The test setup that starts a virtual X server for the WinForms tests is unreliable when several test assemblies run side by side. It scans a fixed range of display numbers for a free one and then polls for the server's socket. Under parallel load, two runs can pick the same display, or the socket can take long to appear, and setup then fails with "Could not start Xvfb." The setup should get its own working display every time, no matter how many runs start at once.

Today the setup loops over displays 91 up to but not including 120. It skips any display whose /tmp/.X11-unix/X socket or /tmp/.X-lock file already exists, launches Xvfb on the first free-looking one, and then polls for the socket every 100 ms for up to 300 tries. The check-then-launch pattern is a race: two assemblies starting at the same moment can both see the same display as free, and one Xvfb loses. The polling also guesses at readiness from a file on disk.

Xvfb can choose a free display on its own. With -displayfd 1 it picks an unused number and writes it to the given descriptor once it accepts connections. That makes the server responsible for both choosing and reporting readiness, so no lock-file scan and no sleep loop is needed. I read one line from standard output, which blocks until the number arrives or the stream closes. If the line is empty or the process has already exited, I throw the same InvalidOperationException as before. Otherwise DISPLAY is set both in the managed environment and through NativeSetEnv, with the text trimmed. This lets me drop the System.IO and System.Threading usings.

Standard error stays redirected. Nothing reads it, and a chatty Xvfb could fill the pipe and stall. So I attach an empty ErrorDataReceived handler and call BeginErrorReadLine to keep draining it. A test should check that DISPLAY is set to a plausible ":N" value, and that a WinForms window can be created when several test assemblies start together.